When a line is made of several segments, the wide-line offsets at the ends of a segment can come out wrong. The offset at a segment's first or last point seems to be influenced by points from the neighbouring segment in the shared point buffer, so the outline bends toward geometry it isn't connected to. Each segment should be widened using only its own points, giving clean, independent ends. Single-segment lines should look the same as they do today. The same fix is needed in the other place that builds segment offsets.

Both offset builders walk every segment in the flat Points array and call GetOffset with the global widePointIndex and the whole Points array, tagging each call as Start, Mid or End. Nothing tells GetOffset where a segment begins or ends. I haven't re-checked how far GetOffset looks from the index with its step of 1 and EXTEND_DIS. It probably moves past coincident or too-close points, and near a segment edge that search can run into the previous or next segment. The direction at the edge is then computed from points that belong to a different polyline.

I could give GetOffset explicit lower and upper bounds, but that changes its signature and every caller, including its internal neighbour search. Instead I'll copy the segment's points into a local segPoints array with Array.Copy, using SegmentOffsetInfo[segIndex] (the segment's start in Points) and the segment's point count. I'll pass GetOffset the local index widePointIndex - SegmentOffsetInfo[segIndex]. GetOffset can't see past the segment, and its own logic stays the same. The cost is one small allocation per segment, which is acceptable here. Both builders need the same change: the one that scales by radis inline, and the one that stores unit offsets for PrepareToDraw.

In the same area, the law-of-cosines angle only clamps the cosine's lower bound. Rounding can push it slightly above 1 and make Acos return NaN, so I'll clamp the upper bound too. The 0/0 case still yields NaN, and GetOffset already tests for that. A test should build two segments whose boundary points are close or equal and check that each segment's edge offsets match the offsets of the same segment drawn alone. It should also check that single-segment results don't change.